FloatBuffer's XML element name is fetched through an opaque numeric lookup in both its reader and its writer, so nobody can tell from the source which element it reads or writes. The name should be readable where it is used, with read and write still agreeing.

Today the reading constructor calls ExpectElement with StringLookup.LoadString(-1634212615), and WriteXml opens its element with that same call. The two sides share one id, so they agree with each other. But the id says nothing about what the element is, which makes the serialized shape hard to review or match against a file. I'm writing the literal "FloatListXmlWriter" in both places. Both must change together, or a written buffer could no longer be read back. This is the same treatment TranslationNode, AxisRotation, SettingEntry and SpriteEntry are getting. The xmlWriterClassName attribute already uses a literal and stays as it is.

I'm not adding a shared constant, because the sibling classes use inline literals and the pair sits about 26 lines apart. The risk is that the literal differs from what the lookup produced, which would break existing documents. That still needs a check against the lookup's output. A test should write a FloatBuffer and assert the root element is named "FloatListXmlWriter". It should then read that output back into an equivalent instance, and check that a mismatched element name is still rejected.